Several methods on the path picker form still have placeholder parameter names such as arg0, arg1 and arg2, and a few locals have unclear names like _cKey1 and _ms. The XML doc comments repeat these names, so the generated docs and IntelliSense tell a reader nothing about what each argument means. I would like these parameters and locals to have names that say what they hold: the paths, the checked state, the button, the search settings, the action and so on. Behaviour must not change. The only goal is to make the form easier to read and maintain.

Right now JoinPaths, CheckAllNodes, UpdateButtonToolTip, HasSubdirectories, IsValidArchive, CreateProfile, InvokeOnMainForm, ShowForm and SetDriveSlow all take parameters named arg0 and up. Their param doc tags use the same names. To learn what a call passes you have to read each body. In ShowForm the inline comment even says Continue is enabled only when arg0 is true, which only makes sense once you see the parameter is assigned to continueButton.Enabled. So the work is naming, and the fix is to pick names from how each value is used.

I derive each name from its use. JoinPaths joins with ";", so its parameter becomes paths. CheckAllNodes passes its bool to SetChecked, so isChecked. UpdateButtonToolTip reads Tag, Checked and ToolTipText from a ToolStripButton, so button. HasSubdirectories and IsValidArchive take a file system path, so path. CreateProfile reads ActiveProfile and Profiles, so the SearchProfile2 becomes settings. InvokeOnMainForm hands its argument to BeginInvoke, so action. ShowForm's bool becomes canContinue, and I change the inline comment to match. SetDriveSlow becomes node, isSlow and drive. I also rename two locals: _cKey1 becomes _cKey, since there is no second key, and _ms becomes _eProfile, in line with the other locals that use an _e prefix for an element.

I could do more, such as turning the Russian summaries into English or filling in the empty param and returns descriptions. I keep the renames narrow so they are easy to review. In SetDriveSlow, though, I fold the one-use _cCaption local into the assignment of node.Text. That is the same expression, and the behaviour is the same: GetDriveCaption still runs only inside the non-empty SlowKey check, after SetSlow.

The main risk is callers. Renaming parameters is source-compatible for positional calls. Named arguments are another matter: a call like JoinPaths(arg0: ...) or ShowForm(arg0: true) from elsewhere would stop compiling. JoinPaths and ShowForm are public, so I need to search the project for named-argument uses of these methods. The private ones only need a check inside this form. Reflection on parameter names is unlikely here, but a quick search costs little.

Inside each body I have to replace every use of the old name, including those inside string building. HasSubdirectories adds the path to its log message, and IsValidArchive passes it to TextUtil.Format, so those messages must keep the same content. In CreateProfile every settings reference has to move together: the cancel branch, the duplicate-name branch that uses Profiles.Find, the Add and ActiveProfile assignment, FillProfiles, and the catch branch that restores the selection. Missing one would not compile, so the compiler catches any slip.

No behaviour changes, so tests only need to confirm the old behaviour still holds. JoinPaths should give an empty string for null or empty input and a semicolon-joined string otherwise. CheckAllNodes should still set drive children under WmiDiskDriveInfo disk nodes. UpdateButtonToolTip should still use the second tooltip key when the button is checked. A build plus those checks is enough.